The ribbon code in Solvania.Renvevel.Ribbon fails to compile because several short names it uses are ambiguous: RibbonControl, RibbonAutoHideMode, RibbonLockModes, Orientation and NativeMethods each exist in more than one imported namespace. The build should succeed again, with every name resolving to the intended type.

This file imports many namespaces: the Solvania.Renvevel ones, Solvania.Windows, Solvania.Internal.Windows and the WPF System.Windows ones. Several of them define types with the same short name. The compiler then reports ambiguous references for RibbonControl, RibbonAutoHideMode, RibbonLockModes, Orientation and NativeMethods wherever the file uses them bare. Probably a recent addition of a type or namespace to the project brought these clashes in. The same kind of clash shows up across the project, which is why other files get their own alias lines or drop ones that are no longer needed.

I could fully qualify every use inside the code. Using-aliases at the top are smaller and keep the body untouched. They also match the style the file already follows with dalvivoApp and dalvivoCore. Each alias has to point at the type the code actually means. RibbonControl comes from Solvania.Windows, the AutoHide and Lock enums from Solvania.Internal.Windows, Orientation from System.Windows.Controls, and NativeMethods from Solvania.Renvevel.Internal.Windows. The static import of RibbonConstructor stays as it is. The test is a clean build, plus a check that the ribbon's auto-hide and lock behaviour still works at runtime.